On the Devices page, clicking a slot button only ever assigns the selected device to that slot. Clicking the slot the device is already on does nothing useful, so the page has no way to take a device off a slot. A second click on an assigned slot should unassign the device.

Today the slot button's click handler checks that the DataContext is a DevicesViewModel and that the sender carries a SlotButtonItem. If a device is selected, it calls AssignDeviceToSlot with the device's InstanceGuid and the slot index, then refreshes the slot buttons and badges. AssignDeviceToSlot sets MapTo to the slot whenever the slot index is in range. Repeating the click on an assigned slot changes nothing. I could put the "is it already here?" check in the page, but the page only knows the InputService's DeviceAssignments. The settings lookup and the dirty marking belong in DeviceService. So I'm adding ToggleDeviceAssignment there. It uses FindSettingByInstanceGuidAndSlot, sets MapTo to -1 when the device is already assigned to that slot (its setting is kept), and otherwise falls through to AssignDeviceToSlot.

The page then needs only a one-call swap and an updated summary. The existing refresh calls stay, so the buttons and badges reflect an unassign too. A test should pin down that two toggles on the same slot leave the setting present with MapTo -1. It should also check that toggling onto a different slot moves the setting there, and that each toggle marks the settings dirty and raises DeviceAssignmentChanged.